The wizard's crafting steps look up the "create first hero item" quest by the bare number 154002, written out in four places. Comments there already warn that the id must stay the same in every step, but nothing ties the copies together. A typo or a partial update would silently point one step at a different quest. The steps should refer to this quest by its name, so the intent is readable and every step always uses the same id. Behaviour must not change.

In this part of the wizard, four blocks fetch the same quest with the literal 154002. One calls user.Quests.GetStateByPrototype, which returns a state object. The other three call GetByPrototype and then read QuestHeroItemId to find the hero item in the inventory by type id. The comments describe the shared id as a contract ("if it changes, it must change in every one of them"). As plain repeated numbers, though, nothing enforces it, and a reader cannot tell which quest 154002 means.

I want to use the existing named prototype id, QuestPrototypeId.CreateFirstHeroItem, in all four places. No other file is touched, so that member probably already exists. I need to confirm its value is exactly 154002, or lookups will quietly miss and the null paths will take over. Adding a private const in this class would only fix this one file, while the enum is where the project names quest prototypes. The two lookup methods take different argument types. GetByPrototype accepts the enum value directly. GetStateByPrototype is called with an int, so I cast there rather than change its signature. The comment says the two calls return different objects and must not be swapped, so I leave the method choice exactly as it is.

The null and HasValue guards around QuestHeroItemId stay the same. A test should pin that the enum member's integer value equals 154002. It should also check that, for a user holding that quest, each step still resolves the same state object and the same hero item.